Adding an employee from the insurer list for the highlighted insurer also silently makes that insurer the current one. The current insurer should stay as it is, and should change only through «Выбрать». The new employee should still go to the highlighted insurer, and the staff list should refresh.

Right now AddStaff_Click overwrites Options.InsID with SelectedFile.ID and sets FormsOptions.Action to "add" before it opens StaffEdit. The editor then puts the new employee under Options.InsID. Because the command writes to global state, the current insurer changes as a side effect of adding someone. Any later reselection in the form also uses that ID. The fix is to pass the target insurer explicitly. The caller hands ShowDialog_StaffEdit "add" and SelectedFile.ID, and the edit view model uses the ID it is given. Options.InsID stays only as the fallback when the opener names no insurer. The class summary should say this.

The dialog service signature and the StaffEdit setup code also need changes, which I still have to check. The print command keeps setting Options.InsID, so its comment should stop referring to AddStaff_Click. A test should highlight a second insurer, add an employee, and save. It should then assert three things: the staff row's InsurerID is the highlighted insurer, the refreshed list shows the new employee, and Options.InsID is still the original insurer.